When the panic alert cannot be delivered, for example because nothing is listening at the configured server and port, enviarAlerta quietly swallows the failure and the app acts as if the alert went out. It should report the failure to the caller. Also, stopping the accompaniment timer with a long press on DETENER should keep the countdown text frozen from then on.

Right now enviarAlerta wraps generarMensaje and EnviarMensaje in a try whose catch is empty, and it ignores EnviarMensaje's return value. EnviarMensaje already catches its own exceptions, logs them and returns null, so a send that fails never reaches the caller. The fix is to check for null, throw with the stored Error message, and rethrow in the catch. EnviarMensaje needs to record e.Message in Error and close the UdpClient when it fails. It also needs a receive timeout so that a missing receiver produces an error and does not hang. The config-loading catch should record the message as well.

For the tests, in the contact test I point a ConectorServer at the host and port of the web server's URL, where no alert receiver runs, and assert that enviarAlerta throws. In the accompaniment test I capture the timer Label (the one whose text contains ':') through StartupTests.Tree, so Tree has to become internal. I read its text right after the DETENER long press, advance the clock eleven minutes, and assert that the text is unchanged, that no alert is pending, and that no record was added.